Part 012 refers to noise types by the names NonUsp, Asp_137, Asp_521 and Multiplier, and the noise type enumeration has none of them. Those settings cannot be read or shown. The enumeration should accept them as distinct options with display text, leaving the existing members' values unchanged.

Today the noise type enumeration ends with RMS, whose display text comes from the "NoiseType_RMS" resource. None of the four spellings that part 012 uses exists, so anything that turns those names into enum values has nothing to match. None of the four is another name for an existing noise type; each is a new kind. So unlike the alias members I am adding to the sibling enums, these cannot be set equal to an existing member. They need their own values, placed after the last existing one.

I give them explicit values 4 through 7 rather than relying on implicit numbering. That fixes their numbers even if someone reorders members later. I still need to check that 4 is really past RMS's value, so nothing collides. Each member takes a display text resource following the "NoiseType_" pattern. Those four resource strings probably don't exist yet and have to be added, or the display lookup will come back empty. Any code that switches over NoiseType, or validates against a fixed range of values, also needs a look so it does not reject the new values.

A test should parse each of the four names and check that it gets its stated value. It should confirm these values are distinct from every existing member, that the existing members keep their values, and that each new member resolves to non-empty display text.